When a new tournament is started in Tourney Setup, it inherits the hall's defaults and payout table, but its Calcutta tables stay empty. The Calcutta manager then reports that there is no payout table, and the user has to load one by hand before running an auction. New tournaments should begin with the hall's Calcutta tables already in place.

NewTour resets the operating state and names the tournament "Untitled". It copies the hall's rules, and it fills Tour.DblTable, 16 rows by 8 columns, from MyHall.PayOut. Tour.TCalcTableD and Tour.TCalcTableS are never set, so they stay empty. That is why the Calcutta manager complains about a missing payout table, once per look at the prizes. I could have the manager fall back to a default when it opens. It is simpler and more consistent to seed the tables in NewTour the same way DblTable is seeded, copying the double table over 7 rows and the single table over 5 rows, 8 columns each, from MyHall.HCalcTableD and MyHall.HCalcTableS.

That copy only helps if the hall has tables of its own. On a first run it does not. So the startup default loading fills the hall's tables from FennerenCalcD and FennerenCalcS whenever HCalcTableS(1, 2) is 0, and then saves the hall. The comment on NewTour should mention that the Calcutta tables are copied too. The Calcutta test should open a new event on a first run and confirm that the manager never says "payout table". It should also confirm that the default table pays out correctly, with the first prize taking the rounding, without any table loaded by hand.